On the per-user send/receive limit page, the two default-mode dropdowns ("only in list" / "except in list") do not reliably show the mode stored for the user. Opening a user whose stored default is 0 apparently still shows the first option. Saving from there could then overwrite the stored mode. The dropdowns should reflect the stored sendLimitDefault and receiveLimitDefault every time the page loads. The domain-level limit page has the same fault and needs the same fix.

The page reads the user row into tblu, sets txtUser and the two checkboxes, and then sets cboSendLimitDefault.SelectedIndex from sendLimitDefault: index 1 when the stored value is 0, otherwise the other branch. The receive dropdown is handled the same way. The items for both dropdowns, ONLY_IN_LIST with value 1 and EXCEPT_IN_LIST with value 0, are only cleared and added later, in the block that sets localized text such as lblUser. So SelectedIndex is assigned while the lists are probably still empty. The later Items.Clear and Add then leave the first item selected. That explains why the stored "except" mode does not show.

The fix is to fill both dropdowns before any SelectedIndex assignment, directly after the checkboxes are set, and to drop the later population. I could instead re-apply the selection after the items are added. But that keeps two places depending on each other's order, and the Clear would still run after the selection. Filling first keeps one source of items, and the selection logic stays as it is. Domain_Limit2 has the same ordering bug and gets the same reordering.

A test should load a user with sendLimitDefault 0 and receiveLimitDefault 1 and check that the matching options are selected. It should then save without edits and confirm the stored values are unchanged.